Some names in the sales ticket code are misleading. The field holding the service-management window in the service-tracking closure is named as if it were a print service. A list-generation helper is named `_Run`, which says nothing about what it does. They should get descriptive names so the code is easier to read and maintain, with no change in behaviour.

In this file, when a service ticket is modified, I build a `ModifGestionService` window and attach a `SuiviServiceClosure` to its `ApresParentReactive` event. I pass the window as `Window` and again under a field called `impressionservice`. That field is typed `ModifGestionService`, and `OnSuiviServiceClosed` reads the `MetierSuiviService` from its `Metier`, so it holds a management window, not an impression service. I am renaming the field to `gestionService` in the closure class, which lives in another file, and updating this initializer to match. Otherwise the object initializer will not compile.

While I'm here, the private `_Run(Form, ListeAvecBouton)` helper sets the wait cursor and calls `liste.GeneListe()`. I'm renaming it to `GenereListe` so its purpose is clear. Every call site of `_Run` probably needs the same rename, and I still need to check them. These are pure renames, so the only check is that the project builds and the service-ticket modify-and-reprint flow behaves exactly as before.